When the main menu scene is built for tests, the banner request arrives before the ads manager has set up the ads. So the test never shows whether ads start up correctly. The built scene should initialize ads first and then show the banner, in the same order as the game.

Right now `Scenes.BuildMain` adds the camera, then `Main` with its privacy notice, buttons and exit dialog. Only at the very end does it create the `TsAdsManager` object and fill in its Unity ID, Vungle IDs and Google package. The test host probably runs Start in creation order. If so, `Main` asks for `Banner.Show` before the ads manager's Start has initialized anything. The current test only checks that the first advertisement call is `Banner.Show`, so it hides the missing initialization. I could make `Main` trigger initialization itself, but that changes game code to suit the test builder. The simpler fix is to create and configure `TsAdsManager` first, right after the camera, and leave a comment saying the order matters.

The test should then check the whole call list exactly: "Initialize unity-game-id" followed by "Banner.Show". `TsAdsManager.FirstTimeFlag` is static and probably decides whether Start initializes. A value left over from another test could skip that step, so the test should reset it to false before loading the scene. I still need to confirm how that flag is read.